In special-exercise mode, asking for the next question after the chosen knowledge points have run out of questions leaves the screen in a bad state. The "all done" message appears, but the current question object and the position counters no longer agree with what is saved. Later Previous/Next navigation then shows or saves the wrong question. Failed fetches and missing saved records should leave the current question and position untouched.

Today the next-question path assigns the result of QuesDal.getEspecialExam straight into _exam. It sets ColumnID and only then calls InsertExaminationByQuest. When that insert fails, the user gets the "题目已经做完" message. By then _exam already points at a question that was never stored. CurrentIndex and questCount have probably been advanced earlier in the handler, so they also point past the last stored order number. ShowExistQuest has a similar problem: it nulls _exam and overwrites it with GetExamByExamidAndOrderNo before checking for null. Its comment says a missing record leaves the screen as it is, but in fact the underlying question is lost.

I'll hold the fetched question in a local, set its ColumnID, and assign it to _exam only after the insert succeeds. In the failure branch I'll step CurrentIndex and questCount back by one. This assumes they were each incremented once before this block, which I should confirm in the caller. ShowExistQuest gets the same treatment: it reads into a local and returns early on null, so _exam survives. The sibling view has the same flow and needs the same edits. A test should exhaust the questions and then check that _exam, CurrentIndex and questCount are unchanged. It should also check that navigating to an index with no saved record keeps the current _exam.